The temp cleanup deletes the folders it is supposed to clean. The Windows Temp folder, the user's temp folder and the Discord cache are each removed entirely rather than emptied. Programs that expect those folders to exist can then fail. When deletion fails, the console still reports the folder as successfully cleared. The cleanup should leave each folder in place and empty, including nested subfolders. The console should say so honestly: success when clearing works, failure when it does not.

Right now the cleanup calls Directory.Delete with recursive true on each path, so the folder itself goes along with its contents. The code comment even admits that each folder is gone afterwards rather than emptied. The catch block also prints the same green "Folder successfully cleared" line that the try block prints, so a failure looks like a success. The test I am changing asserts the old behaviour: it checks that temp and the Discord cache no longer exist, and then recreates temp at the end so later tests still find the stubs/run layout. I am replacing each Directory.Delete with a helper that deletes only what a folder holds. I am not recreating the folder after deleting it, because that would briefly drop the folder and could lose its attributes. The catch will print a red "Clearing folder failed" line.

In the test I want to seed a nested subfolder under temp with a file in it, so I can see that contents are cleared recursively and not just top-level files. Then I assert that both temp and the cache are present but empty. I also assert that the console carries "Folder successfully cleared: " plus the temp path. That pins down the success message, which the old catch could fake. Since the folder now survives, the trailing Directory.CreateDirectory(temp) is no longer needed.